The test host can only run as a single peer: one player, Tester, with a single world save and character file. We need to exercise shared-chest behaviour between two players. One host should be able to act as the server and another join it as a second player. Both should see the same placed chest by name and play different characters. The joining peer must not overwrite the server's world when it saves. A message for an in-use chest must be localized. Without this, multi-player container jobs cannot be tested end to end.

The scene setup hardcodes the local player. It calls SetPlayerID(7, "Tester"), reads and writes Tester.fch, and always writes world.db on save. Placed objects are tracked only in the Placed dictionary, filled by Place or by matching saved ZDO ids on load. Chest looks a name up there and nowhere else. That works while one process owns everything. A second peer that joins never called Place for the server's chest, so it cannot find it by name. If both peers share the same identity, the character files and player ids collide.

I start by making identity depend on whether the program is joining. A small Me property gives (8, "Guest") for the joining peer and (7, "Tester") otherwise. Every spot that used the literal id, name or character filename reads from it. The joining peer keeps its own character save. It skips writing world.db, because the world belongs to the server and a joiner's copy would be partial or stale.

Names need to travel with the object. Rather than invent a separate sync channel, I store the name in the object's ZDO under a fixed key when placing it. ZDOs already replicate, so the other peer receives the name for free. Finding it then means walking ZNetScene's instances and matching that string. Find does this scan and refreshes Placed with any hits. It returns whether a live object exists, since a destroyed GameObject compares false. Chest goes through Find, so the server's chest resolves on the client. Place uses a null-conditional on the ZNetView, because not every prefab has one. I keep the old dictionary, so objects placed locally still resolve even before a scan.

Replication brings players into the world as networked objects. The Player prefab has to be registered with a ZNetView and a Player component so the remote player's ZDO can be instantiated. There is a second edge. A saved world may now contain Player ZDOs left over from a session. On load those are not named objects, and recreating them would leave ghost players. I destroy any ZDO whose prefab hash is "Player" and that has no saved name. I also add a msg_inuse translation, since a chest the other player holds open can probably produce that message.

The other side of the work is in Program. It parses --server/--join with a port and sets Joining. It seeds ZDOMan with a random id when joining so uids don't clash, connects after load, and keeps running frames while waiting for input. It also adds commands: until polls Scene.Find, and take, put, move and takeall are routed through the inventory GUI. Stackall only runs directly when this peer owns the chest's view and otherwise goes through the same GUI path. Those rely on Find and Me from this file, so I need to check they agree on names and case. Placed uses OrdinalIgnoreCase, but the ZDO comparison in Find is exact.

A test should pin down a few things. Start a server that places and fills "chest" and opens it, then start a joining client. The client must report "chest is here" via until. Both peers should then show identical chest rows after each transfer. The guest's items should land in its own inventory. I also want to check that after quitting, the client directory holds Guest.fch and no world.db.